The tests don't check everything users depend on. Leaving the camera for the home screen must free the phone's camera, so another app can open it. That isn't checked today. Recognition feedback sent after a user picks a weed from the list is only checked for the right weed ID. Whether it is marked as a list selection isn't checked at all. The results-page tests also build and send a photo by hand instead of going through the camera, as a user does. The tests should cover these points and use the same real photo-to-results path as the capture tests.

The capture tests already have the helpers for the real user path. Photo draws a 640x480 JPEG of soil, with an optional plant of a given colour. OpenCamera gets past the first run and taps Camera. TakePhoto waits for the shutter and presses volume. PhotoToResults takes a photo, taps "Recognize photos" and waits for Cancel. Stored reads the captured images back from persistence. All of these are private.

The recognition-side tests have their own helper, ShowResultsOfAPhoto. It draws a bitmap itself, builds a HiResImage and a CapturedImage with fixed coordinates, and stores them through IImageDataManager. It then calls SendRequest on ICapturedImagesProcessing and pushes WeedRecognitionViewModel onto the shown page. That skips the camera, the session page and the app's own navigation, so it could pass while the real flow is broken. I'd rather drive the same path as a user.

The cheapest way is to make those capture helpers internal instead of copying them. The other test class can then open an AppSession with CaptureTests.Photo("#3E6B2C") as its camera image, call OpenCamera, wait for the catalogue, and run PhotoToResults. Stored can go internal too, for the same reuse. Moving the helpers into a shared utility class would be tidier, but it churns more code for no gain in behaviour.

I'll add two checks to the existing capture tests. In the test that goes from the camera back to Home, once the Camera button is visible again, I open the platform camera on the UI thread with Android.Hardware.Camera.Open() and release it at once. Wrapping that in Record.Exception and asserting null pins down that the app has let go of the camera, provided the stub throws on a second open.

In the feedback test, after the single recorded "recognition-feedback" with the expected WeedId, I'll also assert its FeedbackType. The recorded value needs casting to int and then to RecognitionFeedbackType before comparing it with SeletedFromList. That member is spelled this way in the enum, so the test uses it as it stands. This guards against feedback being sent with the wrong type even when the weed is right.